When exporting to XLSX, text cells lose characters outside the Basic Multilingual Plane, such as emoji and some CJK or historic scripts. Only genuinely invalid XML characters should be dropped from inline strings. Valid surrogate pairs must be kept, so exported spreadsheets show the same text users see elsewhere.

The inline-string writer currently filters the text with `XmlConvert.IsXmlChar` one `char` at a time. A character above U+FFFF is stored as a high and a low surrogate, and neither half is a valid XML char alone. So every emoji or supplementary-plane character is silently stripped, even though it is legal in XML. Invalid control characters still need removing, or the `XmlWriter` would throw. The LINQ `Where` shape cannot look at two characters together, so I'm replacing it with a loop that walks the string by index and appends to a `StringBuilder`.

For each position I keep the char if `IsXmlChar` accepts it. Otherwise I check whether it and the next char form a valid pair with `XmlConvert.IsXmlSurrogatePair`, which takes the low surrogate first. If so I append both and skip ahead one. The bounds check `i + 1 < text.Length` handles a dangling high surrogate at the end, and a lone or reversed surrogate is dropped. This needs `System.Text` imported if it isn't already. Tests should cover an emoji surviving, a control character being removed, and an unpaired surrogate being removed.